Checking whether a report is a salary-declaration (ELM) report uses reflection over every public static field of the report kind enum, and it repeats that scan on each call. IsLegacyReport calls the same check, so the scan runs there too, and these checks are probably called often when lists of reports are filtered or displayed. The result should stay exactly the same, including kinds that are reached through alias names, but the work should be done once rather than on every call.

At present IsBrirelioReport first rules out List & Label kinds. It then walks the public static fields of ReportDataType by reflection, boxes each value with GetValue, and checks whether any field whose name starts with "Brire" (ignoring case) equals ReportDataSource. This happens on every call, and IsLegacyReport pays the same cost through it. The list of matching kinds is fixed for the life of the process, so I can compute it once into a static HashSet and reduce the check to a lookup. Enum.GetNames returns every name, aliases included. Each name is parsed back to its value, so a kind whose canonical name is something else still counts when one of its aliases starts with "Brire". That matches the behaviour the summary describes. I prefer this to Enum.GetValues with ToString, because ToString returns only one name per value and would drop the aliases.

A test should check that every ReportDataType value with a "Brire"-prefixed name, including aliased values, is recognised. It should also check that List & Label kinds and other kinds are not recognised, and that IsLegacyReport remains the complement within non-List & Label kinds.